The item-lookup entry point is called under several names across the server: `Main` here and in `AddItem` and `CheckUser`, and others elsewhere. The form-for-item-type creation code should call the same single, consistently named lookup as everyone else. Its behaviour must not change.

`CreateFormForItemType` calls `CCO.GetItem.Main` twice. The first call sits inside the property check and writes its result straight into `outDom`. A real fault then exits the method. An empty result only shows up on the second `HasFault` call with False. The later lookup of the item itself overwrites that `outDom` and uses the same two-step check to spot "item not found". Other callers reach the same lookup through differently named members: `Main`, `a`, `GetItem` and `GetItemEx_ImplPolymorphic`. The lookup is being consolidated under `ProcessGetItem`, so this file has to follow.

I am only switching both calls to `ProcessGetItem` with the same arguments. The surrounding fault handling needs no rework, provided `ProcessGetItem` keeps the old contract. That means it must fill the passed `outDom` in place and report "not found" as a fault that `HasFault(outDom, False)` detects but `HasFault(outDom)` does not.

I still need to check that no remaining caller uses the old names. A test should cover three cases against a form-for-item-type request:
- The property lookup faults, and the method exits early.
- The property lookup comes back empty, and execution continues.
- The target item is missing, and the not-found branch runs.